When a sync run has both downloads and uploads to process, the run counts as successful whenever the upload succeeds, even if the download failed. The last sync time then moves forward and the failed download entries are never fetched again. A run that has both should count as successful, and advance the cutoff, only if every transfer that ran succeeded.

There are two places with the same sync pattern. In each, `isexecuted` is first set by the download transfer when `downloadresult` has rows. The upload transfer then runs when `uploaderesult` has rows and assigns `isexecuted` outright, so the download outcome is thrown away. The existing comment even admits that upload "overwrites the download result". Because the last sync time is saved only when `isexecuted` is true, a failed download followed by a successful upload still advances the cutoff, and the download rows are lost.

My fix is to combine the upload result with the earlier value. That earlier value only matters when a download actually ran, which means `downloadresult` is non-null with rows. Otherwise `isexecuted` still holds its initial value, probably false, and must not block a lone upload. The upload still runs no matter what, and I keep it first in the `&&` so it is always awaited. I am not putting a short-circuit in front of it. The no-changes branch stays as it is.

I also reword the comment to say "every transfer". Tests should cover four cases: download fails and upload succeeds gives no save; both succeed gives a save; upload alone succeeds gives a save; download alone fails gives no save.